UltraGridLayout is spread over several partial-class files that disagree with each other. Several of them repeat the base class and interface list, in different forms. Its private fields are declared in scattered places under mixed naming styles: bare names like `bands`, an `m_` prefix like `m_grid`, and an underscore prefix like `_appearanceHolders`. Some references do not line up with the declarations; for example, code uses `appearanceHolders` while the field is declared with an underscore. The goal is for the class to build cleanly with one consistent naming style for its fields. Grid behaviour must stay exactly as it is.

In this file the sub-object change handler routes each change by comparing `propChange.Source` against a series of layout fields and raising `NotifyPropChange` with the matching `PropertyIds`. Those fields are the add-new box, group-by box, bands, value lists, appearances, scrollbar look, the appearance holders and the all-operators filter value list. The file also reads the bands field to clear cached height values and to forward base-font changes. It resets the cached caption height and toggles an initializing flag around `InitializeFrom`. The file refers to these fields by bare lowercase names such as `bands`, `addNewBox` and `groupByBox`. Other partial files use `m_grid` and `m_colScrollRegions`, and one already declares `_appearanceHolders` with an underscore while this file says `appearanceHolders`. That mismatch alone means the name cannot resolve as written.

The deeper problem is that VB is case-insensitive. A field named `bands`, `addNewBox`, `groupByBox`, `appearances` or `borderStyle` will probably collide with a public property of the same name on the layout (`PropertyIds.Bands` and `PropertyIds.AddNewBox` suggest those properties exist). A bare lowercase field can't sit beside its property. The partial declarations also restate `Inherits KeyedSubObjectBase`, most of them with the `Implements` list as well, some fully qualified and others not, and with the interfaces split across lines differently. That is noise at best, and it is a maintenance hazard when one copy drifts.

I am going to give every backing field one convention, a leading underscore, matching the fields that already use it (`_appearanceHolders`, `_autoFitStyle`, `_maxBandDepth`). I will also drop the repeated `Inherits`/`Implements` clauses from the partial files so the class header lives in one place. I considered making `m_` the standard instead, but the underscore form is already the more common style for these fields, and it avoids the property clash just as well.

One tempting shortcut is to replace field reads with the public properties, for example `Bands` instead of the field. I must not do that. Comments in the other partials say the field is read deliberately so that bands and column scroll regions are not created or bound to a data source just to dirty metrics or bump versions. The same applies here: `ClearCachedHeightValues` returns early when the bands field is Nothing, and the font path checks the field before calling `OnBaseFontChanged`. Every read must stay a field read, and only the name changes. The null check on each appearance-holder slot before `HasAppearance` must stay too, because slots can be Nothing.

The work crosses files. The old field declarations scattered through the partials (`bands`, `borderStyle`, `initializingAllSubItems`, the cursor and editor fields, and others) are removed and re-declared once under the new names. Every reference in every partial file has to be updated, including `m_grid` to `_grid`, `m_colScrollRegions` to `_colScrollRegions` and `synchronizedColListsDirty` to its underscore form. The compiler will not catch every reference I miss, because VB is case-insensitive and a missed bare name such as `bands` can bind to a property of the same name. Fields I don't touch keep their current names, and I should check that none of the new underscore names clashes with an existing member.

Success means, first, that the whole class compiles. Beyond that, tests should pin down the unchanged behaviour. A change on the add-new box, group-by box, bands, value lists or filter operator list should still raise the matching `PropertyIds` notification. `ClearCachedHeightValues` should do nothing when no bands exist. `BandZero` should return Nothing for an empty layout. The initializing flag should be cleared, and calc-manager notifications resumed, even when `InitializeFrom` throws.